The technology operation cooperant list view model binds its report source to a list-item type that the cooperant repository's list call probably no longer returns. The view should build its rows directly from the records the repository gives back, so the cooperant list compiles and shows correctly again.

Right now Items is a ReportSource typed on TechnologyOperationCooperantListItem. Its loader calls ITechnologyCooperantRepository.GetList with _model.Id.GetValueOrDefault() and wraps each result in a CooperantItemVM. The repository probably now returns TechnologyOperationCooperant entities, so the generic argument and the element type no longer match. I would rather retype the source as ReportSource<TechnologyOperationCooperant, CooperantItemVM> than add a mapping step back to a list-item type that probably has no other users. This also means CooperantItemVM's constructor has to accept the entity; I still need to check that and any members it reads from the old list-item type. The using for Allaren.UI.TalteZa appears to be unused here after this, so I'll drop it.

A missing model id still falls back to GetValueOrDefault(), which I'm not touching. A test should load a technology with cooperants and check that one CooperantItemVM per repository record appears in Items, with multi-select still enabled.